Other parts of the data layer call two operations that the timetable and school-structure services do not offer yet. One finds, for a given lesson summary, the timetable lessons it stands for: the class's lessons that day in the summary's shift and slot, one per teacher. The other deletes a school room. Until both exist, the screens that check summaries against the timetable and the room management screen cannot work. They should respect the school's setting for whether summaries go by slot or by start and end time.

HorariosService already has DaHorarioDia, which returns a class's timetable for a date as one row per cell and teacher. It takes the class, the date, the school year and whether to go by start and end time. A summary (ProfessorSumario) carries its class, date, shift (Fk_OfertaTurno), slot (Fk_TempoLectivo) and start time. So I don't need a new query. I read UtilService.GetSumariosPorHoraInicioFim() once, take the school year from the class, and call DaHorarioDia. Then I keep the rows of the summary's shift that match either its HoraInicio or its FK_TempoLectivo, depending on that setting. Filtering on the shift as well as the slot matters because a class can have several shifts in the same slot. Because the shared query yields one row per teacher, a co-taught lesson gives several rows, and callers get all of them. An empty list means the summary has no timetable lesson. A test should cover both modes of the setting, a co-taught slot and a summary in another shift.

The room deletion goes into a new SalasService in the DAL namespace. That means closing the current namespace block and opening another in this file. It simply calls Sala.Delete. The UtilizadorLOG parameter is kept because callers pass it, but nothing is recorded with it here. Whether the callers expect a log entry still needs a look.